The service recap interfaces return bare tuples like (bool, string, string). Callers cannot tell which string is the transcript or JSON and which is the error. The doc comment even says "check the implementation for which is which." The return elements should carry meaningful names so callers read results correctly and don't swap text and error.

Today three interface methods return unnamed tuples. IServiceRecapArchive.AttachAsync returns (bool, string). IServiceRecapBackup.TranscribeAsync and IServiceRecapWriter.WriteAsync return (bool, string, string). Callers must use Item1, Item2 and Item3 or deconstruct by position. With two strings side by side it is easy to treat the error as the transcript or the reverse. The TranscribeAsync summary admits this. I'll name the elements: Saved and Error for AttachAsync, Ok, Transcript and Error for TranscribeAsync, and Ok, Json and Error for WriteAsync. I'm choosing names over small result types because element names change no runtime shape. Positional deconstruction keeps compiling, but existing implementations must declare the same element names in their signatures.

Implementations need a check to confirm their actual order matches the names I give, especially which string TranscribeAsync fills with text. If any disagree, the names would mislead. The TranscribeAsync summary, which still says "presumably text and an error", should be updated to match. Callers can move to .Transcript and .Error where that is clearer. A test should pin that a failed transcription puts its message in Error and leaves Transcript empty.